The chart's tests only check pieces on their own, such as the period ranges and the item difference and ratio. Nothing checks the chart the way a user actually uses it. I want a test that opens a chart from the shell on a share, switches it to daily bars, and confirms the plotted closes are the core's history. It should then add a moving average from the studies tree, compare a second share, export the data, and save and reopen the layout with studies, compared share and pens intact. Separately, the item-difference test expects a -30 that contradicts its own ratio expectation, and that needs correcting.

Today ChartTests works below the user interface. It builds data providers and runs ItemDiff and ItemDiv on them directly, and PeriodManager gets its own checks. None of this proves that the pieces connect. If the chart's history request, the study chooser, the item chooser hand-off, the export, or the layout save and load broke, every existing test could still pass. So I want one test that follows the path a user takes.

I will drive everything through the public entry points. ShellForm.OpenControl("Chart", Share) opens the chart, and MenuClick with the same command names the menus use switches it to daily bars. For the study, I open the chooser panel and find the MA node in its tree, checking that its parent group is "ממוצעים". The tree acts on double-click, so I invoke the protected OnDoubleClick through reflection rather than calling the chart's add-study code directly. That way the tree's own wiring is tested. For the compared share, the real item chooser is a dialog, so I replace AceRTControlBase.OpenChooser with a callback that calls ChooserResult with Share2, the same way the dialog hands its result back.

To know what the chart should plot, I register my own IAocHistUser for the share, with a small listener that records the core's list. I then compare dates and closes for bars counted back from the end. The last bar is skipped because today's bar moves with trades, which would make the test flaky. The MA's last value should equal the mean of the last 14 plotted closes, which pins its default period. The export only needs to contain the last plotted close. After saving and loading, I compare DefaultFormulas, but first strip the arguments after the first comma inside each call. The compared share's base rate is a parameter that is taken anew on reopen, so comparing it literally would fail for no real reason. The pens have to match exactly. I also assert that the saved studies contain "ITEMCP(" followed by Share2, so an empty formula string on both sides cannot pass.

The environment needs care. The chart posts work through a synchronization context, so I install WindowsFormsSynchronizationContext. It also loads formulas from a Plugins folder under the user data folder, so I point AceFile.Instance.AceAppData at a fresh temp folder that contains one. Loading is asynchronous, so a Pump helper runs Application.DoEvents until a condition holds, with a 30-second cap. It swallows exceptions along the way because half-built state, such as a DataProvider that is still null, can throw in between. Finding the opened panels needs a walk over Application.OpenForms and their child controls, and finding the tree node needs a recursive walk over the node collection.

While in this file, I noticed the ItemDiff expectation {5, 10, 20, -30} disagrees with the ItemDiv expectation for the same data, whose fourth ratio is 1.5. A ratio above one means the share stands above the compared share there, so the difference should be positive. The likely cause is a mistaken sign in the test, so I am changing the expected value to 30 and leaving ItemDiff alone.

Both shells are closed at the end so later tests do not inherit open forms. The other UI test classes run in a "core" collection, so I still need to check whether ChartTests shares that setup.